Reading a binary file with DeserializeFromFileBinary<T> rebuilds whatever object the file holds, whatever T is. Wrong content only fails at the final cast, after it has been built. Reading should stop as soon as the file holds a type that a T is not made of.

Today DeserializeFromFileBinary returns default(T) for an empty file. Otherwise it lets a BinaryFormatter with no binder build the whole graph and then casts the result to T. The formatter never learns what T is, so every type named in the file gets built. I want a SerializationBinder, built from typeof(T), that knows which types a T is written with. It should walk element types, generic arguments, and non-[NonSerialized] fields up the base chain. Checking the result's type after Deserialize would come too late, because by then everything is already built.

ISerializable types such as Dictionary write their own values, not their fields. For those I accept generic types from System.Collections.Generic whose arguments are all expected types. DataTable writes extra types beside its columns, so it needs a fixed list of them. The test should pin both sides. A Dictionary<string,int> must round-trip, which probably exercises its internal comparer and pair array. A StringBuilder read as Sample must throw SerializationException, not InvalidCastException. The existing empty-file test should still return null.